In Dual mode, when heat is at or above cool, cool is only bumped by one from its old value. For example, heat 24 and cool 22 gives cool 23, which is still below heat. Cool should always end up one unit above heat so the dual band is valid after the adjustment. This applies to both whole-number and decimal setpoints.

Right now both branches of the dual check, the long path (_tempHeat/_tempCool) and the double path (_curHeat/_curCool), only increment cool once when heat >= cool. That restores the order only when cool is less than one unit below heat, which for whole numbers means the two are exactly equal. If cool is lower than heat by more than a unit, the result is still at or below heat, and that value gets saved through CPLLCIO.SaveValue and pushed to the thermoCool property anyway. The fix is to set cool to heat + 1 in both branches. I don't want to loop the increment until it clears heat, because one assignment gives the same result and reads plainly. Heat stays untouched, as the comment already says. I'll update that comment so its example reads heat 24, cool 22 gives cool 25.

The same increment pattern appears in the sibling thermostat extensions, so they should get the same correction and wording. A test should cover several cases for the long and double types: equal values (heat 72, cool 72 gives 73), cool well below heat (heat 24, cool 22 gives 25), a fractional double case (heat 21.5, cool 21.0 gives 22.5), and cool already above heat, which must be left alone.